Every error report in this edition form, and in many other forms across the payroll and accounting modules, tags itself with a hard-coded version number 602. When the application is updated, the reports keep saying "v.602", so support can't tell which build a user actually ran. The version shown alongside the company name in each ClassErreur.Erreur call should come from the application's single version value, Program.maj. That way every error report names the real running version without anyone hunting down the literals at each release.

In this form each catch block passes `f.ToString()` and a label built as `Class_societe._nom_courant + " v." + 602` to `ClassErreur.Erreur`. That applies to the load routine, `Imprimer`, `Excel`, the routine after it, and the two key-down or click handlers near the end. The literal 602 is frozen into the string, so the label stays the same whatever build is running. The same pattern repeats in other forms with small differences. Some use `" " + "602"`, some `" " + 602`, and some `602.ToString()`. The root cause is that the version has no single source.

The fix is to reference `Program.maj`, the version value the program already keeps, everywhere the literal appears. I'm keeping each label's existing shape, the " v." prefix where it appears and a plain space elsewhere, so the only thing that changes in the reports is the number. I'm not reworking these messages through a shared helper. That would touch far more code, and the task is only to fix the version source. Where other forms call `602.ToString()`, it becomes `Program.maj.ToString()`. In the string concatenations, `Program.maj` converts on its own whatever its type, so both forms compile.

Since the change spans many files, I need to sweep the project for every remaining `602` used as a version tag, both as a number and as a string. Other numeric 602s must not be caught in that sweep. I should also check that `Program.maj` is accessible from these namespaces, including `BraleZo.ComptaPaye.COMPTA`. A test should force an exception in, say, `Excel` and assert that the message passed to `ClassErreur.Erreur` contains the company name, " v.", and the current value of `Program.maj` rather than 602.